Empty ingredient slots in the field guide card vault show card 133's sprite as a placeholder logo. The code that finds card 133 in `allCards` and caches its `cardNormal` sprite is written twice: once in `RefreshPage` before id 133 is stripped from the list, and again in the empty-slot branch of the ingredient display, in a slightly different form. I want that lookup to exist in one place, so the two paths cannot drift apart. Nothing visible should change: the same logo appears in empty slots, and slots stay hidden when no logo can be found.

Today `RefreshPage` does the caching with a one-line `allCards.Find(...)?.cardNormal`, guarded by `emptyIngredientLogo == null`. It must run before `RemoveAll` drops id 133 and non-demo cards. The empty-ingredient branch repeats the same search with an explicit `CardID healthCard` local and an `if (healthCard != null)` check. Both use the same predicate (non-null card, `idNumber == 133`, non-null `cardNormal`), so the behaviour already matches. The only problem is duplication, plus a long comment in the slot branch explaining why it exists.

I'll pull the lookup into one small private method on the class, and call it from both places. For the body I'm keeping the explicit-null-check form rather than the `?.` form. The predicate's `card != null` already goes through Unity's overloaded equality, so whatever `Find` returns is a live object and both forms behave the same here. Still, the explicit check is the more usual Unity idiom and reads more plainly. In `RefreshPage` the call has to stay ahead of `RemoveAll`; otherwise card 133 is gone and the cache can never fill. The comment in the slot branch shrinks to a short note: `RefreshPage` normally fills the cache first, and the call there only matters if the list still holds the card.

The edge cases don't change. When the logo is already cached, the call does nothing. When card 133 is missing or has no `cardNormal`, the logo stays null and `targetImage.enabled` evaluates false, because it requires `emptyIngredientLogo != null`. A test should check three things. After a refresh, the logo is cached even though id 133 no longer appears in `allCards`. An empty ingredient slot shows that sprite when `showEmpty` is set. With no card 133 in the source list, the slot image stays disabled.